Several view models each keep their own copy of the same "is this message from my navigation stack" check, and one order handler writes the comparison inline instead. Any fix to the rule must be repeated in every copy, and the copies can drift apart. I want one shared definition used by the product list, the client list and the order view models.

Right now the product list view model, the client list view model and the order view model each declare a private 同栈(INavigation) helper. The helper compares the first page of the sender's NavigationStack with the first page of this view model's own Navigation, using FirstOrDefault from System.Linq. The order view model also repeats that comparison inline, in reverse form, in its SelectClient handler. These checks exist because the menu and the home page can each host their own list or order at the same moment. A message that is meant for one stack must not push pages onto the other.

I'll move the helper into BaseViewModel as a protected static method that takes both navigations. Making it static keeps it free of instance state, and every call site passes its own Navigation explicitly. The System.Linq using then moves into the base file and is dropped from the three view models, which no longer use it. Two edge cases need thought. If both stacks are empty, FirstOrDefault returns null on both sides and the check counts them as the same stack, the same as it does now. Page equality is by reference, so the behaviour does not change. A test should confirm that handlers in two separate stacks ignore each other's ItemTapped and SelectClient messages.